Some parameters never show up in the device tree. When a parameter's path does not produce the full MDL/CFG/PRM hierarchy, it ends up missing from the view, and the cleanup of empty config nodes can remove entries that carry data. Every parameter should appear in the tree.

In the tree-building loop, forLastNode starts as a fresh, unattached TreeNode. It is then walked along the segments of pInfo.Path split by SPLITTER. Probably, if no segment moves it onto a real node, the parameter gets hung under that detached node and never reaches the tree. Starting forLastNode at configNode means the walk always begins at a node that is already in the tree. A parameter whose path adds no levels then lands directly under the config node, and a longer path descends from it as before.

A follow-up issue is that the cleanup pass queues any child of deviceNode with no children for deletion. A parameter node placed directly there also has no children, so it would be deleted. I'm assuming data-bearing nodes always set Tag and bare config nodes don't; that still needs a check. Adding cfgNode.Tag == null to the condition keeps those leaves. A test should cover a shallow path, a normal deep path, and a truly empty config node, which should still be removed.